The admin side menu control builds its menu HTML in Page_Load, but its local variable names are hard to follow. The string holding the markup is called strginTempLate, which reads like a typo of "string template". The flag for whether the current user may see a module is called stExistModules, which suggests something about modules existing. Anyone reading or changing the menu logic has to work out what these actually hold. I want these locals to have names that say what they mean, with the rendered menu and the hide-when-empty behaviour exactly as they are now.

Right now Page_Load starts an empty string and loops over the menu rows in dt. For each row it calls FOASCommon.GetUserAccess with the lowercased caption and "E", and treats an empty return as permission to show the entry. It skips captions containing "license" unless isAdmin is "True". Then it appends one of two table-row shapes to the string. The active tab, matched by caption against _ActiveTab, gets a highlighted row without a link. Every other entry gets a hover-highlighted row with an anchor to dr["URL"]. At the end the string goes into adMenuStrip, and tblAdmin is hidden when the trimmed string is empty.

Nothing here is functionally wrong. The problem is readability. strginTempLate is a misspelled, generic name for what is plainly the menu's HTML, so I am renaming it strMenuHtml. stExistModules is the boolean result of the access lookup, so bHasAccess describes how the code actually uses it. The condition itself stays exactly as it is, comparing the GetUserAccess result to "". I am not changing what an empty return means. The name reflects how the branch already treats it, and what GetUserAccess returns in each case still deserves a separate look. The same kind of cleanup is happening in the admin pages alongside this file, such as sonline becoming sIsAdmin and iHeight1 becoming iBadgeHeight, so this keeps the naming consistent.

I considered going further. The `bHasAccess == true` comparison is redundant, the inner if blocks are mis-indented, and the repeated `+=` concatenation could become a StringBuilder. Those changes alter more than names, so they would make the change harder to review as behaviour-neutral. I am keeping this to a pure rename. The markup strings, including the odd `width='133'height='20'` with no space and the differing arrow image widths of 8 and 10, stay character-for-character identical, because pages may depend on that exact output.

Both variables are locals in Page_Load, so nothing outside the method references them. I still need to rename every occurrence. That covers the eight append lines, the assignment to adMenuStrip, and the Trim check. A missed one would fail to compile, since the old name would no longer be declared. The isAdmin and ThemePath locals, _ActiveTab, adMenuStrip and tblAdmin keep their names, so the markup and any callers need no edits.

A test should confirm that output is unchanged. For a fixed dt, _ActiveTab and access results, adMenuStrip should produce the same HTML as before. The active row should have no link, the other rows should carry their URLs, and "license" rows should be filtered for non-admins. When no rows pass the checks, tblAdmin should still end up invisible. A clean build is the main guard for a rename like this.